When a member's receipt is reprinted from the bookings list in "CONTRIBUTI DEI SOCI", the printout should repeat the original receipt: that member's own receipt number, the deposit actually paid and the balance still due, in both copies. Today the reprint does not match the original. Decimal amounts such as 20,50 print wrong, and a reprint made after another member's receipt does not carry this member's details. A reprint that differs from the original is useless to the member and to the association.

When the user picks a past movement, the routine fills TextBox13 and Label13 from the stored amount and calls stampa_ricevuta, but it leaves provenienza as it was. The printing code therefore takes the new-receipt branch. The deposit becomes TextBox13 plus Label47, counting the payment twice, and the balance subtracts both. The number is probably the next one rather than the receipt's own. On top of that, every amount goes through Val, which reads "." as the decimal mark and stops at a comma, so "20,50" counts as 20. Even the correct branch would lose the cents.

I will set provenienza to "RISTAMPA" just around the stampa_ricevuta call and put the old value back afterwards, so the booking on screen carries on as before. A separate print path would duplicate the layout. In the printing code I will replace Val with CSng, which follows the locale's comma. Label47 can be empty before the first deposit, and MaggiorCam can be blank, so those two get "0" & in front, and empty text still counts as 0. I will add an optional deposit argument to the Gita test helper (default "0,00"). The test books ROSSI and then BIANCHI, so the last receipt issued is 0002, and then it reprints ROSSI's. It should check the " Li " date, and "Ricevuta N° 0001", the deposit 20,50 and the balance 29,50 each appearing exactly twice for the two copies.